When a project's settings accept values read below the ruleset's confidence, a covering system match comes back Compliant with no code. Only the reason text shows that the match depends on that acceptance. The result should carry a distinct code, MATCHES_TESTED_SYSTEM_LOWERED_CONFIDENCE, so that reports and callers can tell such matches apart from full-confidence matches without parsing prose.

Today the method that builds a covering-system match already collects the accepted low-confidence readings. When there are any, it appends a sentence to the reason naming them and the confidence the ruleset needs. It still always passes null as the code, so a match that stands on acceptance looks the same as a clean match to anything keyed on the code. The fix is to pass the new FailureCauses.MatchesTestedSystemLoweredConfidence when accepted is non-empty, and null otherwise. A clean match keeps no code.

The constant goes in FailureCauses alongside the failure codes, but it is deliberately left out of All. It is not a failure and has no advice, and putting it in All would probably make the advice panel expect an entry for it. The class comment on the matcher should mention the code. The project-settings job test has to change: after the settings are applied it should expect Compliant with this code, while still checking the reason and message text.